The data access layer no longer compiles. The front-end document access class is now split across more than one source file. The second part refers to a parameter array field and a reader that the first part does not supply in a usable form. `BusinessUnit` is also ambiguous now that the domain entities include their own business unit type. The reads in this class (file extension validation, folder hierarchies, metadata lists and dropdowns, published documents, folder path) should build again against the current SQL helper and entity types and keep working exactly as before.

Today `DocumentAccess` is one non-partial class that derives from `SqlHelper` and implements `IDocumentAccess`. It keeps its per-call state in instance fields: `Params`, `reader`, `dataSet` and `datatable`. Every read method builds `Params`, calls `ExecuteReader` with a stored procedure constant and stores the result in `reader`, which is typed `SqlDataReader`. Then it loops over `HasRows` and `Read()`. Another file now declares `internal partial class DocumentAccess : SqlHelper, IDocumentAccess` in the same namespace. That part uses an `@params` array and assigns `reader` from `ExecuteReader` with an explicit `SqlDataReader` cast. Against this file, the other part cannot compile.

I see three separate causes. First, this declaration lacks `partial`, so the two declarations clash as duplicates instead of merging. Second, nothing declares `@params`, and the other part depends on it. Third, `ExecuteReader` on `SqlHelper` probably returns a more general reader type now, so the direct assignment to the `SqlDataReader` field no longer converts implicitly. Every call site in this file fails for that reason: `spValidateFileExtension`, `spGetFolderHierarchies`, `spGetCatalogMetadataList`, `spGetMetadataList` (used twice, once with Dropdown and once with Checkbox), `spGetCatalogMetaDataDropdown`, `GetAllPublishedDocuments` (used twice) and `spGetFolderPath`. Separately, `Entities.DomainEntities` now has its own `BusinessUnit` class. The file already imports `Entities` and other namespaces, so a bare `BusinessUnit` is probably ambiguous or resolves to the wrong type.

To fix it, I mark this declaration `partial`. I add `SqlParameter[] @params` next to `Params` as another shared field. I cast each `ExecuteReader` result to `SqlDataReader`, which matches the other part. For the name clash, I put `using BusinessUnit = Entities.DomainEntities.BusinessUnit;` inside the namespace block, so it wins over the namespaces imported at the top of the file. The other part of this class and the admin masters data access need the same alias line. A single alias per file costs much less than fully qualifying every use.

I could instead retype `reader` as a base reader type, or change `SqlHelper.ExecuteReader` back to returning `SqlDataReader`. Changing the helper would affect every other caller in the layer, and that scope is larger than this fix needs. Retyping the field would also work, since `HasRows` and `Read()` exist on the base data reader. But it would leave this class inconsistent with the other part, which already casts. Casting keeps both halves uniform and leaves the reading code itself untouched.

The cast is only safe if `ExecuteReader` really hands back a `SqlDataReader`. Otherwise every read method throws an invalid cast exception at runtime instead of failing at compile time. `SqlHelper` works over `SqlParameter`, so it probably returns a `SqlDataReader` underneath, but I still need to check that. The new `@params` field follows the same rule as `Params`: the class comment says these fields are overwritten on each call, so an instance serves one call at a time. Two arrays do not change that. I also need to check that no member in any other part of the partial class already declares `@params`, `reader` or the other fields. A duplicate declaration would produce a new compile error.

The first check is that the whole data access project builds. After that, a test against a seeded database should call the read paths touched here: file extension validation, folder hierarchies, the metadata dropdown and checkbox lists, published documents and folder path. Each should return the same rows as before. That confirms the cast succeeds at runtime and the mapping is unchanged. One more check should load something that carries a business unit and confirm it binds to the domain entity type.